The prestige potions test for the coins potion checks the welcome-back popup's coin label text. That is a brittle way to verify the offline reward doubling. The test should instead confirm that the player actually receives twice the time-away coins when the potion outlasts the absence.

Right now the test computes FarmingPerSecond times 40 minutes, doubles it, formats it with BigNumberHelper.ToString, and asserts that the string appears in the coinsLabel of WelcomeBackPopup. That only proves the label shows a matching string. It does not prove the coins reach the player. It also depends on number formatting, so a rounding difference or a change in how the label is composed could break it while the reward itself stays correct.

I'd rather assert on the real outcome. I'll read the per-second rate first, then invoke DontDouble on the popup so it collects without the ad-style doubling. After that I'll check that TestGame.Coins() falls between perSecond times 4800 and perSecond times 4802. That is 40 minutes of seconds, doubled, with a little slack for timing drift. The potion-timer and IsActive assertions stay as they are. I'll add a short comment explaining why the reward is doubled, since the 4800 figure isn't obvious by itself.